The doc comment on the FEXHelper constructor says it is the only place objDebugger is assigned. That is no longer true: the views (EasySetup, Simulation, ...) also set it when they start. Anyone tracing catch-block logging needs an accurate comment.

The constructor's summary says it is the only place objDebugger is assigned, and only when an instance is created. The views (EasySetup, Simulation and others) also set objDebugger when they start, so the comment is wrong. Someone reading it would conclude that the catch blocks here can only log once a FEXHelper instance exists. That sends them the wrong way when they look into missing or unexpected log output. I will reword the summary to name both assignment points and keep the note that the catch blocks log through objDebugger. While I am in this region, I will also spread the one-line MIDElectronicUnit enum over several lines to match the surrounding layout. Its single member stays US = DTMConstants.MID_STATUS_LOCKED, and its doc comment stays as it is.

Nothing in this file changes behaviour, so no test needs to cover it. The related work elsewhere is where the behaviour lies. Ending a sequence should also clear blnAvoidBeforeAdjust. Without that, an upload from a device in ft3/s leaves later Q_MAX conversions switched off. The feature-bits item also gets registered so it can drive the PROFIBUS condensed and expanded status flags. The A4 and A5 tests cover those cases.